The letterbox/pillarbox setup in our `Camera` script is hard to follow. It looks up a component of its own type, whose name clashes with Unity's `Camera`, and then reaches through it to the real Unity camera. Its variable names are muddled. It should read clearly and still produce exactly the same viewport rectangle for every screen aspect ratio.

Right now the method compares the screen aspect ratio against 16:9 (1.7777778f) and adjusts the `UnityEngine.Camera` viewport rect. If the ratio d is below 1, it uses full width, height d and a centred y offset. Otherwise it uses full height, width 1/d and a centred x offset. The confusing part is `GetComponent<Camera>()`. Because this script's own class is called `Camera`, that call resolves to this MonoBehaviour, not to Unity's camera. Every access then goes `c.GetComponent<UnityEngine.Camera>()`, which works only because both components sit on the same GameObject. I'll drop `c` and call `GetComponent<UnityEngine.Camera>()` directly. I'll also rename `discurrentAspectRatio` and `discurrentRatio` to `currentAspectRatio` and `widthRatio`, whose meaning is clear. The second float cast on `Screen.height` is redundant because the numerator is already a float.

I'm not renaming the class itself, even though the name clash is the root of the confusion. That rename would mean touching the file and any scene references to the script, which probably needs a separate look. The arithmetic stays identical, so any test should pin down the rect for a narrower-than-16:9 screen, a wider one, and exactly 16:9. At exactly 16:9, d is 1, so the else branch runs and gives width 1 and x 0.